The resource sampler's "unavailable" sample no longer matches the renamed fields of the resource sample record, so it does not build. The wider DTO naming sweep is moving to the names the dashboard and tests expect. The sampler needs to report the same values, including message text and counts, under the current field names.

When every WebView2 process has exited or is inaccessible, ResourceSampler returns a sample with SampleQuality.Unavailable and null CPU and memory. It passes named arguments such as TotalWorkingSetBytes, GpuMemoryDedicatedUsageMb, UniquePidCount, FailedPidCount, StatusMessage and SamplerOverheadMs. The record these arguments feed is probably being renamed as part of the same sweep that turns Ok/Error into Success/Message on the controller interface and ProductName into AppName on the status DTO. Because the arguments are named, the old names stop compiling once the record changes.

I will map each argument to its new name one for one: WorkingSetBytes, PrivateBytes, GpuPercent, GpuStatus, TotalUniqueProcesses, MeasuredProcesses, InaccessibleProcesses, ProcessKinds, Message and MonitorOverheadMs. The values stay exactly as they are. GpuPercent takes the old dedicated-memory slot as null, so no value's meaning changes here. Other construction sites in this file, such as the normal measured path below, probably need the same renaming, and I need to check them. A test should pin that an all-exited sample carries the "Unavailable: all N WebView2 process(es)…" message, zero measured processes and the failed count.